In the console user-select menu, the four gamepad button checks that start loading are held in locals named flag through flag4. The names say nothing about which button each one tracks, so the start condition is hard to read and check. Give them descriptive names, with no change in behaviour.

Once asyncLoadComplete is true, the menu reads four gamepad inputs: bottom row 1, bottom row 2, top row 1 and start. They go into locals named flag, flag2, flag3 and flag4. If timeUnshowingLanguages is greater than 0.25 and any of the four is set, tryLoad becomes true. To confirm which button a flag stands for, a reader has to trace it back to its InputSystem call. That makes the start condition harder to audit, for example when someone needs to know whether Start alone can trigger loading.

I'm renaming each local after the method that fills it: pressedBottomRow1, pressedBottomRow2, pressedTopRow1 and pressedStart. I'm not inlining the calls into the if. That would make the condition long, and with short-circuiting some of the InputSystem calls would stop running every frame. Those methods might have side effects, so keeping the separate evaluations is the safer choice. The threshold, the OR logic and the tryLoad assignment stay exactly as they are. The locals are probably used only inside this block, but I should check that none are referenced later in the method. No test is needed beyond confirming the behaviour is unchanged.